When several requests look for an update server at the same time, the shared round-robin counter that picks the next server can be read and stepped by more than one request at once. Selection then goes uneven, or the counter can run past the list and fail with an out-of-range error. Each caller should get a valid server, and the servers should be handed out in turn.

The method keeps a static int, tempCheckServerCount, to rotate through datas. When the counter has reached datas.Count it resets it to 0, then reads datas[tempCheckServerCount] and increments it. Because the field is static and callers on different threads probably share it, these three steps are not atomic. One thread can pass the bounds check, another can increment, and the first then indexes at datas.Count and gets an out-of-range error. Two callers can also get the same server, or one can be skipped.

I'll guard the check, the read and the increment with a dedicated private static readonly lock object. Interlocked.Increment alone doesn't fit well because the reset and the index read must see the same value. Locking on the class or on datas would tie me to objects other code may lock on. datas may be a different list size per call, and the reset handles a shrinking list, since it compares with >= datas.Count. A test should run many parallel calls and check that none throws and that counts per server stay roughly even.